When a producer confirms an SMS calculation, the offer should only get a transport model from the producer's hired vehicles and never from its own transport. The own-transport test in SmsCalculationController is out of line with the rest of the back office and needs to agree with it. The "from SMS" mark should also use the project's current yes/no value, so the controller builds against the updated models.

Today the confirmation path in SmsCalculationController collects the producer's transport models from _possibleVehicleClientRepository. It keeps rows where the PossibleClient id equals confirmDto.ProducerId and the vehicle's TransportModel is not null. It drops own transport by comparing the link's PropertyType with PropertyPriceType.OwnTransport. It then takes the first model with enough seats. Whether transport is "own" is really a property of the vehicle. I want to filter on i.Vehicle.IsOwnTransport so this query agrees with the vehicle data the rest of the back office probably reads. The other uses of PropertyPriceType.OwnTransport still need a look.

The offer also sets FromSms = YesNo.Да. I am switching it to YesNo.Yes, which suggests the enum uses English member names; that needs confirming everywhere YesNo is written. For tests, I want a producer with one own vehicle and one hired vehicle, both with seating. The SMS offer must get the hired vehicle's model, and FromSms must come back as Yes.